When the bestiary look component is disabled, the head goes back to normal size and the bear fur comes back, but the mask, mantle and accent pieces stay visible and float around the unshrunk head. Disabling the look should hide those pieces, and enabling it again should show them.

Today Restore runs when the look is turned off. If the component is ready, it resets head.localScale to headBaseScale, and whether or not it is ready it re-enables bearFur. OnEnable, once ready, calls HideBearFur and TintBody again. Nothing touches the extra pieces: headObj, mantle and the Obj of each entry in accents. So after a disable they stay active. They are sized and placed for the shrunken head, which no longer applies, so they look wrong.

I plan a small helper that sets all three kinds of piece active or inactive, skipping any that are null. Restore calls it with false and OnEnable calls it with true inside the ready guard, which mirrors how the fur is already handled. I would rather toggle the pieces than destroy them, because OnEnable would then have to rebuild them. Restore probably also runs from OnDestroy, and setting the pieces inactive there should be harmless. If accents can be null before Setup runs, the foreach could throw, so that needs a look.

A test should disable the component and check that headObj, mantle and every accent are inactive. It should then re-enable the component and check that all of them are active again.